The "délka výřezu" (cut length) shown in both the text summary and the printed report is converted to double at each place it is formatted. The length should be a real-valued quantity, so both outputs show the actual value to one decimal place without per-use conversion.

The text summary builder and the print routine both format `vystupprizma2.delka` by casting it to double into `ss` and then using `string.Format("{0:0.0} m", ss)`. The cast suggests `delka` is probably declared with another numeric type on the output structure. If so, any fractional part may be lost or rounded before it gets here, so the "0.0" format may show less than the real length. I plan to change `delka` to double where the output structure is defined and where the value is computed. That belongs in the other files.

Once `delka` is a double, the explicit casts in these two places do nothing, so I drop them and assign the field to `ss` directly. The format string and layout stay the same in both outputs. Changing the field's type means every writer of `delka` still needs a look, so no integer division or truncation remains where the value is computed. Any other readers that cast or compare it also need checking. A test should pin down that a fractional cut length, such as a non-whole number of metres, comes out to one decimal in both the summary string and the printed output.